The console command that sends mouse-event messages treats every verb beginning with "e" as a mouse-contact event. Any such verb then demands a "Mouse" object and gets its collider as an argument. Only "enter" and "exit" should behave that way.

Right now the handler looks up the target and the "Mouse" object. It decides whether the verb is a contact event with `verb.StartsWith("e")`. That check is used twice. It rejects the command with "No mouse in this scene" when there is no mouse, and it chooses whether `SendMessage` gets the mouse's `Collider` or null. The prefix test is only a shortcut for "enter" and "exit". Any other key in `sMessages` that starts with "e", now or later, would wrongly need a mouse and get a collider. I am not sure whether such a key exists today, so that still needs a look.

I'll compare against "enter" and "exit" explicitly, once, in a local boolean, and use it in both places so they cannot drift apart. Click handling and `Sync()` stay as they are. A mouse with no `Collider` still passes null, as before. A test should check three things: "enter" and "exit" still fail without a mouse and pass its collider when there is one; a non-contact verb works in a scene with no mouse; and "click" still follows with `OnMouseUpAsButton`.